The UI animation, bar-fill and toast presets have grown into a sprawl of near-duplicate names such as Pop, FadeScale, PanelScale, Lift, Good, Ok, Refused and CriticalPulse. Callers can't tell which to pick, and the same look is spelled differently from screen to screen. Consolidate them into a small, consistently named set so every HUD element draws from one shared vocabulary.

This contract tracker file uses MotionEnter.Pop in two places. Stagger uses it when new rows arrive while the tracker is visible, and the show/hide helper uses it when an element appears. A completed entry's bar uses BarFill.Good. Other screens ask for the same visual intent under other names: FadeScale and PanelScale for scale-in, FadeOut and DialogDismiss for exit, Refused for danger toasts. The enums probably collapse to a few members. MotionEnter becomes Scale, Up and UpSmall, MotionExit becomes Fade, and BarFill becomes Success, Danger and Accent. This file has to follow, so Pop maps to Scale and Good maps to Success. BarFill.Accent for incomplete bars keeps its name.

I would rather map each caller onto the shared set than keep the old names as aliases. Aliases would keep the sprawl alive. Nothing else in this file's logic changes. The complete threshold stays at value >= 1f, the stagger count stays at 6, and the helper still returns early when the element is already heading where it's asked. The enum definitions and the USS classes they map to still need a look, so I can confirm Scale plays like Pop did. A test should check that a completed entry gets the Success fill and the complete class, and that the tracker still staggers and shows with the Scale enter.